When a host leaves a multiplayer room and then opens another one, for example with the secret-code button, the game does not connect to Photon again, so the new room is never created. The host should be able to back out and host again in the same session.

Right now the connect path calls PhotonNetwork.ConnectUsingSettings only when connectionStateDetailed is ClientState.PeerCreated. That state holds only before the first connection ever happens. Once the host leaves a room, the client probably ends up Disconnected, and then the check fails and no connection is attempted again. I could reset the peer or add a separate reconnect routine, but the simplest fix is to treat Disconnected like PeerCreated and run the same settings-based connect. The other states are connecting, already connected or on the way out, such as Disconnecting, and they should still be left alone.

I also need to deal with the lobby-joined handler. _onJoinedLobby is invoked but never cleared. On a second connection a stale callback could fire again, or it could fire twice. I will copy it to a local variable, null the field, and then call the copy, so a callback that sets a new handler while it runs is not wiped out.

The test should cover a host who cancels the room, taps secret code again, appears in the new room's player list, and is the master client.